The button handler that imports a delimited text file into the ZOZGS table is hard to read and review. Every field is fetched through an indirect index calculation instead of its plain position, the separator characters are built through needless conversions, and the local names (nline, asep, cqw) don't describe what they hold. It should be obvious which column of the line feeds which database column, so the mapping can be checked at a glance. Imports must behave exactly as they do now, with the same separators, field count rule, quoting and empty POPIS handling.

Today PBOT_Click reads the chosen file line by line, splits each line on either a tab or, when CBSEP's trimmed value is ";", a semicolon. It skips lines with seven or fewer fields and builds an INSERT into ZOZGS from the first eight fields plus an optional ninth. Each field is addressed as asep[(ArrayHelper.FirstIndex(asep)+k)-1]. I read FirstIndex as returning a fixed base of 1, which makes the expression collapse to asep[k]. So the eight mandatory fields are positions 0 through 7 and POPIS is position 8. That fits the existing Length>7 guard and the comment that eight fields run up to VYSKA. I still need to check the helper to confirm it never returns anything else for a string array. If it did, the current code would read the wrong columns, and that is worth knowing either way.

The real problem is readability. The index arithmetic hides a simple positional mapping. Convert.ToChar('\t') and Convert.ToChar(";") are roundabout ways of writing char literals. The names nline, asep and cqw say nothing. I'll write the separators as '\t' and ';', index the array directly with aPole[0] to aPole[8], and rename the variables to cRiadok for the line, aPole for the split fields and cPRIKAZ for the statement. Those names follow the Slovak naming already used in the file, such as Cislo and the message text. I'll also merge the two concatenated string literals at the start of the INSERT into one, since splitting them served no purpose.

I considered replacing the try/catch around the ninth field with an explicit aPole.Length>8 check. That would be cleaner, but it changes the control flow. I'd rather keep this pass purely mechanical, so the try/catch stays. With exactly eight fields, aPole[8] throws, the catch sets q_9 to "''", and POPIS is stored as an empty string as before. Everything else keeps its current form: Trim on each field, apostrophe doubling on the three text fields and POPIS, Cislo on the five numeric fields, the Length>7 threshold, the Peek loop and the progress bar increment.

Edge cases are the same as now. A line with exactly eight fields gets an empty POPIS. A line with more than nine fields ignores the extras. Lines with seven or fewer fields are skipped but still advance PB1. Text containing apostrophes is still doubled. The separator choice still depends on the trimmed combo value being ";". Nothing outside this method needs to change. ArrayHelper stays in the project, though this method no longer uses it, so I may check later whether anything else still calls it.

A test should import a small file and compare the resulting ZOZGS rows with what the current code produces. It should cover a tab-separated file and a semicolon-separated file. It needs a line with exactly eight fields, to confirm the empty POPIS, and a line with nine fields. One value should contain an apostrophe, and a short line should be skipped. The test should also pin the column order, so that NAZITEM, DRUH and NAZCHAR come from the first three fields and VYSKA from the eighth.